Palette image creation has no access to the composition host, so palette items cannot look up composed services when they render their images. The palette image override should accept the host, and the fallback image call should match the updated shared helper.

Right now this override of CreatePaletteImage takes only the destination view model and the render size. It reads SystemModelContent and PropertyMapperService into locals. Once either weak target has been collected, it falls back to PaletteElement.CreatePaletteImage with the GsdItemRectangle_40x40 background, ImagePath, two nulls and renderSize. The base signature is gaining an ICompositionHost parameter, and the shared helper is gaining a boolean before renderSize. Without matching edits, this override stops overriding anything and the fallback call no longer compiles.

I'll add the host parameter to the signature, written fully qualified as NationalInstruments.Composition.ICompositionHost, the way the sibling palette elements write it. For the fallback I'll pass false for the new flag. My guess is that false keeps the current rendering, but the helper's meaning for it still needs checking.

This override doesn't use the host yet. Other overrides that call base need to forward it, as one sibling does. Every caller of CreatePaletteImage also has to pass a host now. A test should confirm that the fallback image still renders once the weak targets are gone.